When the robot-slave hero attacks in the idle battle, its right arm does not swing. The hero is built as player/body/right/arm, but the arm never gets its prepare animation when the attack plays. The attack should drive the arm like it does for other models. The team level shown in the idle battle panel must also stay consistent with accumulated exp. Even at the highest level the exp bar must find its table row to size itself, rather than failing once the team maxes out.

In IdleChara's arm lookup, the first branch checks "body/arm" under the chara's own transform. The robot branch checks "body/right/arm" under this.transform, but then fetches the Animator from this.Player.transform. The hero model nests everything under a "player" child, so the condition looks in the wrong place and is false. The branch is skipped and animatorArm is probably never set, so the attack action never sets isPrepare on the arm. The fix is to make the condition search the same transform the body uses, this.Player.transform. Rewriting the whole lookup is more than this needs. The "body/arm" branch still searches this.transform, and it probably deserves a look later.

For the test I build the hierarchy by hand the way playerController.initChara does: chara, then player, then body with an Animator, then right, then arm with its own Animator. I call init, attack a dummy monster, pop the queued action from IdleBattle.actionlog and run it. Then I assert the arm Animator's isPrepare is true. FrameLoop and the action log have to be reset first so earlier tests don't leak queued actions.

The second test covers the team level. GetLevelByExp is non-public, so I reach it through reflection after loading the tables the way Main does and setting up a fresh savedata. It should pin two things. First, 350 exp yields level 3 and leaves 50 in team_exp. Second, the level returned for int.MaxValue exp has a TeamLevelData row, because UpdateUI reads the bar length from the current level's row. The top level is the edge case where a lookup past the table's end would break.